The test checking that the jump key does nothing while the keyboard is locked fakes the lock. It builds a bare "TeleportPanel" object with a KeyboardLock component and then destroys it. Nothing in the test proves that the real teleport rock panel actually locks the keyboard when a player opens it, or unlocks it when the player closes it. I want the test to reach that panel the way a player does and close it with its own close button. Then a regression in the real panel's locking would fail the test.

Right now TheJumpKeyMakesMyPlayerJumpUnlessTheKeyboardIsLocked maps LeftAlt to Jump through packet 108. It then creates a loose GameObject named TeleportPanel, adds KeyboardLock to it, holds LeftAlt, and asserts that the anchored y of my character stays at ground. After Object.Destroy on that object it expects characterMotion to become "jump". This only exercises KeyboardLock in isolation. If the real teleport panel stopped carrying the lock, or stopped releasing it on close, this test would still pass.

To open the real panel I need the game state a player would have. I extend packet 108 to two keys by adding I bound to Item, so pressing I opens the inventory. Packet 125 sets the slot limits, and I wait until ItemMaxSlotBean.cashMaxSlot is 4. Packet 65 puts item 5040000, the rock, into the cash tab, and I wait until GyUtils.GetInventoryItem finds it. Each Receive waits on a condition rather than a fixed number of frames, so the test doesn't race the packet handling.

Driving the UI needs pointer-down events on specific objects. I add a small PointerDown helper that runs ExecuteEvents.Execute with pointerDownHandler and a fresh PointerEventData, and I use it for the Cash tab, the rock, and the close button. A double-click becomes two pointer-downs in a row on the rock's child named "1" under the first child of the inventory content. That path is probably fragile if the layout changes, but it is how the item window is built today. After the Cash tab I run 20 frames so the content can repopulate. Then I use RunUntil with a limit of 10 and wait for CharUI to hold a TeleportPanel, instead of assuming it shows up at once.

Closing goes through TeleportPanel/BtClose, not Destroy, so the test now also covers the real close path releasing the lock. The assertions stay the same: with the panel open, y stays at ground; once it is closed, the motion is "jump". The test should pin down both of those against the real panel. If the double-click or the tab switch needs more frames than I expect, the Assert.True around RunUntil will fail at the panel check rather than leave the jump assertion with a confusing one.